A tutorial pop-up that has been hidden and is later shown again cannot be closed a second time, because the close sequence only ever runs once per instance. Also, a pop-up destroyed while still open stays in the shared pop-up list and keeps its click handler registered. Each showing should close normally, and destruction should leave no stale references behind.

Right now `Hide` sets `_hiding` and never clears it. If an instance is shown again after its first close, every later `Hide` call returns at once, so the pop-up can no longer close. `OnDestroy` only stops the iTween animations on `Dim` and `Box`. It does not take the instance out of `AllPopUps`, which `Show` walks to hide earlier pop-ups, so a destroyed object can end up in that loop. When `_state.ClickToClose` is set, the handler registered with `Hammer.UX.Manager` is also never removed.

I'll reset `_hiding` in `Show`, after `base.Show()`, so each showing gets one close sequence. That keeps the existing guard against timeout, click and event each calling `Hide`. The alternative of clearing the flag at the end of the close sequence could let a late caller start a second close, so I prefer resetting it on show. In `OnDestroy` I'll always remove the instance from `AllPopUps`. I'll remove the handler only when `_hiding` is false and `ClickToClose` is true. I'm inferring that the hide path already unregisters the handler; that still needs a look. I'll update the comment on `_hiding` to match the new behaviour.

Tests should cover three cases:
- Show, hide, show, hide runs the close sequence twice.
- Destroying a visible pop-up removes it from `AllPopUps` and unregisters the handler.
- Destroying a pop-up that is already closing does not try to unregister the handler a second time.